The submit test that checks the Yes comment wins over the No comment only inspects the form's in-memory save data. It should verify what Submit actually writes to disk, so the test catches regressions in the saved payload itself.

Today YesIsTakenFirstWhenBothSidesHaveText snapshots the .cee files, clicks btnSubmit, deletes whatever new files appeared, and then asserts on form.saveData.questionaireInfo and form.saveData.comments. That checks the object before it is written, not the file the program produces. The snapshot, click and cleanup logic also belongs in a shared helper, since new tests such as the identity ones need the same thing. I'm adding submitForm to the form host module. It clicks Submit, expects exactly one new .cee file (Single will fail loudly if there are none or several), loads it as XML, deletes it, and returns the document.

The test then reads mainOption, subOption and comments through payloadValue. I still need to check that helper's behaviour. The combined "mainOption=1;subOption=" string becomes two values, "1" and "". subOption being empty should still read as an empty string rather than fail, so I need to confirm how payloadValue handles an empty element. The test should pin down that comments is "good", with the Yes text winning.